The RabbitMQ listener, the Excel export and the job scheduler use local and parameter names that misstate what the values are. The string given to BasicConsume is called an exchange name, though it is the user's private queue. The message-mark flags isZero and isEmpty hide what marks "0" and "2" mean. The template path and package read like a new output file. ScheduleJob's isSyncTime is really a three-way job selector. Nearby files have similar vague names. Readers misread the code because of this. The names should say what the values are, and behaviour must not change.

Today listenRabbitMQ and the reconnect path in MyOnConnectionShutdown each build GlobalData.loginUser.queuename + ".private" into a local called exchangeName. That local is then passed to channel.BasicConsume. BasicConsume takes a queue, not an exchange, so the name sends a reader looking for an exchange declaration or binding that does not belong to this step. In both Received handlers the deserialized TbModel.mark is tested into isZero (mark "0") and isEmpty (mark "2"). The "2" branch shows the tip about reaching the account's daily limit, so isEmpty is simply wrong. isZero only repeats the literal. I plan isLimitReached and isNoNewData. The second comes from how mark "0" is probably used, with no fresh data to write. I should check that against the text the "0" branch shows before I settle on it.

In the export task, tempfile holds the path to the vba模板.xlsm template. The FileInfo over it is opened as newPackage. Both names suggest a temporary or freshly created workbook. The package is really the read-only source whose sheet 0 seeds "全部" and whose sheet 1 seeds each category sheet. Meanwhile the real output is `package`, opened on `path`. I'll rename these to templatePath and templatePackage. The comment above the using block then no longer needs to explain what newPackage is, so I'll reword it to describe the template sheets directly. The File.Copy that seeds a missing output file from the template uses the same variable and gets the same rename.

ScheduleJob's third parameter is an int named isSyncTime. It is not a boolean. The existing comment says 0 picks CustomJob2, 1 picks CustomJob, and anything else picks CustomJob3. I'll call it jobType and update the param doc tag. I'm keeping it an int rather than introducing an enum, because this task is about naming only. An enum would touch every caller, including MainWindow_Loaded, and go past a rename. I still need to check whether any caller passes the argument by name, since that call would stop compiling.

The same kind of cleanup applies in the files that change with this one. In the tag-driven job, taskStr holds joined tag names, so it becomes tags, and the SyncModel instance wrongly called tbModel becomes syncModel. In AddTime, num is a list of stored times, so it becomes times. The summary and comment there talk about sync times, but these times drive exports, so the wording changes. In the settings window, Tag_Closed1 becomes WxNameTag_Closed, and both places that attach it are updated along with the comment that names it.

Each edit renames a local, a parameter or a private handler, or rewords a comment. No value, condition or call order changes. The mark comparisons still use "0" and "2". The queue string is built the same way in both places. The BasicConsume arguments stay autoAck false with the same consumer. The template is still copied only when the output path does not exist. The two Received handlers are near copies of each other, and I have to rename both consistently. If I miss one, the code still compiles but the names drift apart again. Pulling them into a shared method would be cleaner, but it changes structure, so I'll leave it for later.

Because nothing changes at runtime, tests should pin the behaviour that the names now describe. BasicConsume should receive queuename plus ".private". A message with mark "2" should raise the limit tip, and mark "0" should take its own branch. ScheduleJob should map 0, 1 and any other value to CustomJob2, CustomJob and CustomJob3. A missing export file should be created from the template, with "全部" seeded from its first sheet and category sheets from its second.